The writing checks misfire on ordinary prose in three ways. A line that starts with "at " (for example "at noon in the lobby.") is treated as a stack-trace frame, so the whole message counts as technical and gets no proofreading. Dotted abbreviations such as "a.m." are read as sentence ends, so the next lowercase word is flagged for capitalisation. Words such as "unimportant" are treated like "unique", so a correct "an unimportant" is flagged. Normal text should come back clean, while real .NET stack traces should still count as technical.

Today the Fence regex in Writing matches any line that begins with optional whitespace and then "at ". It aims at .NET stack frames, but in a multi-line note any wrapped line starting with "at" trips it, and LooksTechnical then turns off the prose checks. A real frame always has a dotted member and an opening parenthesis, as in "at App.Main(String[] args)". So I'll require a run of non-space characters, then a dot, then more non-space characters, then "(" after "at ". That keeps the .NET frames and lets "at noon" through. The Python "File ..., line" branch and the other branches stay as they are.

SentenceStart treats any ".", "!" or "?" followed by whitespace and a lowercase letter as a sentence start. In "9 a.m. and", the final dot of "a.m." fires on "and". I'll add a negative lookbehind before the punctuation. It rejects the case where the punctuation follows a single letter, a dot and another letter at a word boundary, which is the shape of "a.m.", "p.m.", "e.g." and "i.e.". I'm not trying to spot every abbreviation, such as "etc.", because a word list would grow forever. The dotted letter-pair pattern covers the common cases without hiding real sentence starts.

ConsonantSound holds prefixes that probably make the article check want "a" despite a leading vowel. The "uni" entry is too broad: it catches "unimportant", "uninvited" and other negations that start with "un-" and need "an". I'll replace it with narrower stems: "uniq", "unit", "union", "unif", "univ", "unicorn" and "unison". These keep "a unique", "a unit", "a union", "a uniform" and "a university" while freeing the "un-" words. The tests should check three things. The sentence "We start at 9 a.m. and eat an unimportant snack and a unique cake." gives no findings. A trace frame like "   at App.Main(String[] args)" still counts as technical. "Let's meet tomorrow\nat noon in teh lobby." does not.